The scale operation in the Fendevo row-wise processor has no test showing that the chosen interpolation is actually used. When a caller picks linear interpolation to upscale a small plane, the in-between pixels should get blended values, not copies of their neighbours.

The processor tests already cover other operations through the shared Run, Plane and Pixels helpers, but nothing checks that the interpolation argument of the scale operation reaches the resampling step. If the setting were dropped or swapped for nearest neighbour, every new pixel would equal one of the source values and no current test would notice. I am adding a test rather than touching the processor. It runs FendevoRowWiseProcessor with the scale operation's identifier, then the 4 and a two-pixel source plane holding 0 and 200, factors 2 and 1, InterpolationType.Linear, and a second plane of zeros.

The output should have four pixels, so the test first checks that the size doubled along one axis. Then it checks that the second pixel lies strictly between the endpoints, from 1 to 199. That means it was blended and not copied from either source value. I use a range instead of an exact number because edge handling and rounding could reasonably differ. The range still fails for nearest-neighbour results. What the 4 and the zero plane mean to the operation is unclear, and I should check that against the processor.